uploadProject and createRepo are the only wrapper methods that return null when svn exits with a non-zero code. Every other method simply returns standard output. Callers have to special-case these two. They should behave like the rest, so the class follows one documented contract.

Right now, the methods after runProcess read standard output and return it. They do not wait for the process or look at its exit code. The summary comment calls out two exceptions, uploadProject and createRepo. Those two call WaitForExit after ReadToEnd and return null when ExitCode is not 0. So a failure shows up as null in two places and as an often empty string everywhere else. Any caller treating these methods the same way can trip over a null it does not expect. I could go the other way and add exit-code checks to every method. That would be a broader behaviour change, and runProcess already exists for callers who need the exit code. So I am dropping the special case from both methods and trimming the comment so it no longer lists exceptions.

The edge case is a failed upload or repo creation. It now returns whatever svn printed, usually an empty string, instead of null. Callers that tested for null probably need a look, and should either check for empty output or switch to runProcess. The exception path in the catch blocks stays as it is. A test should run a failing command through both methods and check that a string comes back, not null.